The context-menu code in the layouter uses terse pattern-variable names like `im` and `s` in the group menu's ungroup logic. That makes the selection handling harder to read. These names should become descriptive, with behaviour unchanged, as part of a naming cleanup across the context-menu classes.

In `ContextMenuGroup`, the code that gathers top-level groups for ungrouping binds `this.InstrumentManager` to `im` and its `Selection` to `s`. It then iterates `s` to pick groups without a parent. The logic is fine. The short names are the problem, because a reader has to scroll back to learn what `s` is. I'll rename them to `instrumentManager` and `selection`. These pattern variables are scoped to the blocks that enclose the `if` statements, and the rename touches their declarations, the `Selection` access, the `Count` check and the `foreach`.

The `VisualizationFeatures.Full` guard, the `Count > 0` check and the parent filtering stay exactly as they are. I'm leaving `inst` alone for now because it's a conventional loop name. The same cleanup goes into the sibling context-menu files: `dd` becomes `dropDown`, the misspelled `connetionObject` gets fixed, and each `instCore` gets its own name that says what it holds. Since no behaviour changes, no new test is needed. The existing ungroup-menu tests should still pass unchanged.